When setInsertartrtaller_cab reaches the branch where the last counted command affects no rows, it rolls back the whole save, including the header and the sales numbering update, yet still returns true. Callers treat this as a successful save. The method should report failure in this case, and its documentation should say so.

In setInsertartrtaller_cab there is an else branch that calls tran.Rollback() when the last counted command reports no rows. Execution then falls through to the rest of the method and ends up returning true. The comment there already admits that callers cannot tell this from a real success. So a discarded order looks saved, and the caller may go on as if the header and numbering exist. The simplest fix is to return false right after the rollback. That matches what the exception path already does. I do not want to throw instead, because callers depend on the bool contract. I will rewrite both the inline comment and the summary so they list this second way of returning false.

pIntRowsAfect stays 0 as before. I am not changing that here, and the later comment about it stays. Unlike the exception path, this branch shows no alert. That difference probably deserves a look. A test should make the final counted command affect zero rows. It should then check that the method returns false and that neither the header nor the numbering update persists.